When a service's start fails, the error is logged but OnStart returns normally, so the service is reported as started even though it has no worker thread. A failed start should be reported as a failure. In the loop that runs the services in-process, one failing service must still not stop the others from starting.

Today, the start path in AsServiceBase catches any exception, logs it through APLog.Print at ERROR level, and then returns normally. Under the service control manager, that makes a service look running when its worker thread was never created, so nothing outside the log shows the failure. The fix is to keep the logging and then rethrow, so the caller sees the start fail. I rethrow with a bare throw so the original stack trace is kept. A separate failure result would need every caller to check it, which is more than this needs.

Rethrowing changes how the loop over _services behaves, because it calls each service's OnStart directly. Without a guard, the first failing service would abort the loop and leave the later services unstarted. I wrap each call in a try/catch that swallows the exception. The service has already logged it, and each service then fails or starts on its own, as under the service control manager. A test should check that a throwing service logs and propagates its exception, and that in the loop the next service still starts.